Reading a string from input whose last line has no line terminator never returns: `read(ref string)` hangs at end of input. It should return the text up to the end of input, as it does for a newline. Otherwise scripts reading the final line of a file or redirected input lock up.

Right now `read(ref string)` reads symbols until it sees '\r' or '\n'. It reads one symbol and appends it unless it is a terminator, then loops calling `read_symbol` until a terminator turns up. After that, a second loop peeks and drains the rest of the line in the same way. If the input ends without a newline, `read_symbol`/`peek` probably keep giving back (char)65535, which is -1 cast to char, and that is never '\r' or '\n'. So both loops spin forever.

I'll treat (char)65535 as a third stop condition in the first character check and in both loop conditions. There is also an ordering issue. The first loop tests `ch` before reading and then appends whatever it read. So after appending the first character I set `ch` from `peek()`. That way the loop condition looks at the next character before consuming it. I don't want the EOF marker appended or the loop entered with a stale `ch`. Empty input should give an empty string. The test pins this down: `Console.SetIn(new StringReader("last"))`, run the read on a task, require it to finish within 5000 ms, and check that it returns exactly "last".